Starting a non-native list download hides the main window and shows the tray icon directly from the download's worker thread. Touching WinForms controls off the UI thread can raise cross-thread exceptions or misbehave. Hiding, showing and disposing must happen reliably without that.

Right now downloadListNotNative sets form1.Visible to false and notifyIcon.Visible to true as its first step. After the downloads it calls notifyIcon.Dispose and then kills the process. The caller probably runs this method on a thread of its own, which the new comment will state. So all three operations touch WinForms objects off the thread that created them. WinForms doesn't allow this. When a debugger is attached it throws InvalidOperationException, and otherwise the results are unpredictable. A tray icon that gets disposed off-thread may also leave a ghost icon behind.

I'll marshal these calls through form1.Invoke, since the form is created on the UI thread and is already at hand. I'm choosing Invoke over BeginInvoke on purpose. The window has to be hidden before work starts, and the icon has to be fully disposed before Process.GetCurrentProcess().Kill runs. An asynchronous post could lose that race. Tools.showMessage also receives form1, so it still needs a look for the same issue. A test should run the method from a background thread and confirm that no cross-thread exception is raised.